Searching people by an inclusion date range only works for one of the query forms the person search builds. With the other form, giving both start and end dates does not bring in the inclusion dates, so the date filter breaks or is skipped. Both forms should honour the range.

The query builder decides whether to join the log table only inside the block that builds one particular select. That block holds the telefone subquery and the pessoaendereco and cidade joins. When the other select path is taken, the "inner join log on log.log_codigo = pessoa.pessoa_id" is never emitted, even when both dataInclusaoI and dataInclusaoF are set. The date conditions later in the method probably refer to log columns, so that path either fails or filters nothing. I'll move the conditional join out of that block so it runs after either branch and before the optional "and" filters start. Copying the join into the other branch would also work, but it would put the same rule in two places.

The rule stays the same. The join happens only when both ends of the range are given, and a single date still applies no date filter. A test should build the query on both paths with both dates and check that the log join appears. It should also check that the join is absent when one or neither date is given.